Loading a saved level is fragile. If the save refers to an object ID that no longer exists in the scene, or a component the object no longer has, loading crashes partway through. Also, the "update existing objects" option does not seem to take effect. Loading should honour that option, warn about missing objects or components, and carry on with the rest of the level.

When loading, the branch into LoadExistingLevel checks `updateExisting` instead of `aUpdateExistingObjects`, which is probably the method's own parameter. So the caller's choice is likely ignored, and I switch the check to the parameter. UnpackGameObject indexes `identifiedObjects` directly with `aSceneObject.ID`, so a stale ID throws. I'll use TryGetValue, treat a null identifier the same way, log a warning with the ID and return null. Returning null means every caller of UnpackGameObject needs checking to confirm it tolerates null and doesn't dereference it.

For components, `GetComponent(component.Name)` with a string returns null when the name doesn't resolve. The following `script.GetType()` then throws. I first try `System.Type.GetType(component.Name)`, which can resolve a full type name that the string lookup may miss. I fall back to the string overload when that fails. If the component still isn't found, I warn with the object as context and skip that component rather than aborting. Tests should cover three cases: a save with an unknown ID loads the rest with a warning, a missing component is skipped, and the update-existing flag routes to LoadExistingLevel.